The "debug_chara_select" and "drama_debug" debug scenes fail to work against our server. The chara select screen should show the unit prompt, list the units from the master data, and hand the chosen party to the battle download scene. The drama debug screen should list the server's dramas by ID and title. We need both for testing content without going through normal play.

These debug boots probably fail today because their data paths were never connected to our server. The existing DebugTests show the harness pattern: a GameRun plays to MyPage first, and then a second Play call with a boot name runs taps and waits, with "show" dumping the GUI tree so assertions can check labels. The chara select scene most likely expects master unit data to be loaded before it builds its buttons, and then has to carry the selected party into the battle download scene. Drama debug needs a list of dramas, with IDs and titles, coming from the server. The real fix sits in those scenes and the server handlers, not in this test file.

The tests need to pin down what a user would see. For chara select: the label "※ユニットを選択してください", unit buttons whose text starts with "10000001【" and "10000006【", and, after picking units and confirming, "battle_download" appearing indented by two spaces in the scene dump. For drama debug: buttons "[15100000] Briefing" and "[15300001] Unit Trial". The wait counts need to be long enough for the server round trips to finish.